Deciding whether a type derives from a given base, and walking a type's chain of declared bases, both match a base by name plus its number of type arguments. Today that number is recomputed from the raw type-argument text on every check, which is repeated work and may count differently from the rest of the generic-type helpers. The arity of each base reference should be settled once and used consistently. Callers also need read access to the names of a type's nested types.

Right now _g424, the reference to an extended or implemented type, keeps its type arguments as a string in _g429. Derives in _g1592 and the base-chain walk that calls _g1613 both split that string with SplitTypeList and take Count on every call. The only thing either path needs is the arity, so I'll have _g424 store an int and compute it in its constructor through the helper's CountTypeArguments wrapper, _g903._g912. Both call sites then pass _g429 straight through. This is better than keeping the string and caching a count next to it: the text has no other readers here, and one counting routine for all arity checks avoids any drift from SplitTypeList. I still need to check what _g912 returns for an empty or null argument string on a non-generic base, because it must be 0 there or non-generic lookups will stop matching. Any other code that reads _g429 as a string has to be updated as well.

In _g1464 I'll rename the generic flag to IsGeneric. That frees _g1470 to expose _nestedTypeNames as a read-only list next to the existing _g1460 lookup. Every reader of the old bool _g1470 needs a look, since that name will now mean a list. In the helper wrappers, _g918 goes away and _g919 maps to GetTypeArgumentsContent. Tests should check that nested generic arguments such as a map of string to a list of int count as two. They should also check that Derives tells apart bases that share a name but differ in arity, and that a non-generic base still resolves.